The CoastGuardBoat script uses local variable names that say nothing, and some mislead. The spawned boat-particle object is held in a variable named after its type. The target heading is a one-letter name. The per-frame forward movement is called "zero" even though it is usually non-zero. Anyone touching the chase or wake-particle logic has to decode these first, and the "zero" name invites mistakes in the emission checks. Please make the locals self-describing without changing how the boat behaves.

Right now the setup code instantiates the Boat_partices prefab into a local called gameObject. That name is easy to confuse with the component's own gameObject property. The code then parents the object to base.transform, sets its localPosition, and pulls the ParticleSystem into this.ps with emission disabled. In the chase code, a is the LookRotation toward this.boat, and rigidbody.rotation is slerped toward it at a rate scaled by speed and multi. The value zero is transform.forward times deltaTime times speed. Its magnitude decides whether emission is switched off (exactly 0f while emitting) or on (greater than 0f while not emitting). Calling that vector "zero" reads as if the first branch were always true, which it is not.

I'm only renaming locals: gameObject becomes particleEffect, a becomes newRotation, and zero becomes step. I considered deeper cleanup, such as using the generic GetComponent or the ParticleSystem emission module instead of enableEmission. I'm leaving that out because it would change API usage and possibly behaviour, while the goal here is readability. These are method locals, so nothing outside the file depends on them, and no other file needs to change. The existing comment about the turn rate scaling with speed still holds and stays as it is.

Every use has to be renamed consistently. In particular, the GetComponentInChildren call must run on the new particleEffect local and not fall back to the component's own gameObject, which would fetch the wrong ParticleSystem. The exact 0f comparison and the strict greater-than check keep their current semantics. A test should confirm that the particle child still ends up parented with the same local offset, and that emission still turns on when speed is positive and off when speed is zero.